The pause tests carry their own copy of the friendly-match setup: the fresh program start, the menu taps through AMISTOSO, rival and length, the GUI lookup and tap helpers, and the frame loop that taps at kickoffs. The match and stadium tests carry near-identical copies, and the comment here even says the helpers are "as in MatchTests". The copies already differ, so a fix to one does not reach the others. The pause tests should drive a friendly through the same shared path as the other match tests and keep testing the same pause behaviour.

Today PauseTests holds a static `mc` and a `toPlay(int)` that builds a fresh prefs file, resets the engine twice, seeds it, loads the scene, and presses AMISTOSO, button_307, LISTO, button_40, CONFIRMAR and JUGAR. It then loops in `play` until `cobro` is `COBRO_NO` and `estado_cobro` is `ESTADO_COBRO_NO`, and runs 30 more frames. It also has private `find`, `shows`, `tap` and `press`. MatchTests and StadiumTests each repeat this. The pause copy has already drifted: its `play` only taps kickoffs, and it never checks that JUGAR is on screen before pressing it.

The shared `FriendlyMatch` static class now holds `mc`, `toPreGameMenu`, `toPlay`, `jugar`, `waitingForKickoff`, `play` and the GUI helpers. With `using static FriendlyMatch` the pause tests can drop their whole private block. The test bodies can keep calling `press`, `shows` and `mc.score` as they do now, and they will reach the shared members.

The one real snag is the name `toPlay`. This class needs the shared `toPlay` followed by its own `Engine.RunFrames(30)`. If I kept a local static method named `toPlay`, it would hide the imported one, and a call to `toPlay(_seed)` inside it would call itself. So I rename the local wrapper to `toPlayPaused` and have it call the shared `toPlay` and then run the 30 frames. The four facts switch to `toPlayPaused(3)`. I could have moved the 30 extra frames into the shared `toPlay`, but the match tests rely on it stopping exactly after the first kickoff, so the extra frames stay local. StadiumTests meets the same clash with `toStadiumPreGameMenu`, which matches this choice.

The behaviour is not quite identical and I need to be clear about how. The shared `toPreGameMenu` asserts `shows("JUGAR")` after CONFIRMAR, so a broken menu now fails there and not in a confusing tap later. The shared `play` also presses OK on an advert (button_72) and presses JUGAR after half time. Before the first kickoff neither should normally fire, and the loop limit is still 1000. The advert dialog could appear during that window, though; if it does, the shared loop dismisses it where the old loop would have timed out. That is probably the better behaviour, but it still needs a look. The seed stays 3, so the paths the pause facts exercise should not change.

All three test classes will now share one static `mc`. They already share the static `Engine`, so this adds no new coupling. Whether xunit runs these classes side by side probably depends on how the project already handles that, and it still needs a look. The header comment's "Helpers as in MatchTests" becomes wrong and goes. Local helpers such as `pause()` stay because only this class uses them. The usings for Path, Guid and Linq may no longer be needed here, but leftover usings do no harm.

For tests, nothing new has to be written. The existing four pause facts have to pass unchanged on top of the shared setup. REINICIAR confirmed restarts the match at nil. SALIR confirmed leads to the main menu. OPCIONES keeps the changed option and returns to the pause. ESTRATEGIA's TERMINAR returns to the pause. MatchTests and StadiumTests must also still pass, since they now depend on the same helpers.